In the revision report form, two of the export helpers use parameter names that say nothing about what they hold. AddPartRows takes its list of revision identifiers as `pcms`, and AppendGroupRows takes its export buffers as `mc`. Anyone reading or maintaining the report export has to trace callers to learn what these are, and the doc comments repeat the cryptic names. I want both parameters, and every reference to them in the bodies and comments, to describe their contents, with no change to what the report produces.

AddPartRows loops over Groups.ObjectNames. For each group it reads a selected index from partList and builds a SQL command that concatenates a resource string, the escaped object name, another resource string, `pcms[selectedIndex]`, and a closing resource string. So `pcms` is a list of integer ids, one per selectable entry, and from the report's purpose these are revision ids. AppendGroupRows takes an ExportBuffers by ref under the name `mc`. It finds the index of pId in `mc.ObjectNames`, reads the matching entry from `mc.ObjectGroups`, writes a row, and then removes both entries at that index so the two lists stay paired.

Nothing is broken at runtime. The problem is readability. `pcms` and `mc` are unclear names, and the comments that explain the invariants use them too. One comment says pcms must have at least as many entries as partList offers. Another says pId must be present in mc.ObjectNames or the index is -1 and indexing throws. A reader has to decode the names before those warnings make sense. I will rename `pcms` to `revisionIds` and `mc` to `buffers`, and update the comments to match. Both are plain parameters, so the rename stays inside these two methods. Callers pass arguments by position, and `ref` matches on type and position, not on name. One thing still needs a look: any caller that uses named arguments for these parameters would stop compiling.

I am leaving the `ref int pcmsNewCount` parameter of AppendGroupRows as it is. It shares the unclear prefix, but its meaning is not clear from this method alone. I would rather not guess a name for it until I have checked its callers. The same applies to `clsMyUnits` and the local names. I am also not touching the `ref` modifiers on the worksheet, workbook and buffer parameters, even where they look unneeded. Changing them would affect callers, and this change should be a pure rename.

The existing edge cases stay exactly as they are. If selectedIndex is at or beyond the number of entries in revisionIds, the indexer still throws. If pId is missing, FindIndex still returns -1 and indexing ObjectGroups still throws. Removal still happens at the same index in both lists. I am only renaming, so I am not adding guards here; the comments keep documenting these preconditions under the new names.

Because behaviour is unchanged, the main check is that the project builds and that the report output matches what it was before. If a test exists for the export, it should assert that a group's row carries the part ids queried for the revision at the selected index. It should also assert that after AppendGroupRows runs, the named group is gone from both ObjectNames and ObjectGroups while the other pairs stay aligned. The rename should not change either result.